The payment-selection view model no longer matches the shared payment model. It still uses old names for the payment statuses, the payment order and the PaymentInfo constructor's named flag, so the project does not build. The statuses are now called PayedWithCash, PayedWithCard, PayedCombined and Undefined, the default sales order is Sales, and the flag is isNew. The screen should build again and work as before. The discount button should be available only in the default sales order with an eligible receipt. Choosing no payment method should still skip the rate check.

This view model compares State.PaymentOrder and State.PaymentMethod against enum members, and several of those members no longer exist. GetDiscountCommand enables itself when the order is PaymentOrder.Default and ReceiptVM reports EligibleForDiscount, and a null ReceiptVM counts as not eligible. The three image properties pick the active or inactive bitmap by comparing the method with PaymentStatus.PaymentCash, PaymentCard and PaymentCombine. SelectPayment skips MainData.TryCheckReceiptRatesWithMsg when the status is PaymentStatus.Unpaid. After that it builds a PaymentInfo with the named argument paymentMade: true.

The shared model now uses a different set of names. Other view models are moving to PayedWithCash, PayedWithCard, PayedCombined, PayedWithoutChange and PayedPrepayment. They use Undefined for "no method chosen", which is the value ConfirmPayment rejects, and PaymentOrder.Sales for the ordinary sales order. The receipt view model's own discount command is moving to PaymentOrder.Sales as well. The named argument also matters: in C#, a named argument is bound to the parameter name, so paymentMade stops compiling once the parameter becomes isNew, even though the value is still true.

I will map each old name to the member with the same meaning and leave the logic alone. The discount check becomes PaymentOrder.Sales. The comment describes that as the default payment order, and it matches what the receipt view model uses, so the screen's command and the receipt's command agree on when a discount is offered. The image properties map one to one onto PayedWithCash, PayedWithCard and PayedCombined, and the bitmap paths stay the same. The rate-check guard becomes Undefined, the "no real method" value, so the comment's promise that choosing no method skips the check still holds. I could instead add the old names back to the enums as aliases with the same underlying values. I don't want that. Two names for one value make switch expressions like the header mapping hard to read, and some arms could end up looking duplicated. I will keep the named argument isNew: true rather than drop it to a bare boolean, because a bare true says nothing at the call site.

Some edge cases need attention. A null ReceiptVM must still disable the discount, and the null-coalescing fallback to false keeps that behaviour. With an Undefined status the rate check and its message are skipped. The later orderState.Validate call and the start of payment still run, and I will leave that order unchanged. The stamp list refresh still happens before ReceiptVM.Model is read into PaymentInfo.

Other code is part of the same rename: the header switch, the button-visibility properties, the CashRegisterState transitions such as AfterPay and WaitAnswerFromGov, and the receipt view model's stamp-locking check on CheckReturn. The comment above the rate check still says "Unpaid", and it probably should say Undefined. Any XAML or other callers that name these enum members or the paymentMade parameter still need a look.

A test should check that GetDiscountCommand.CanExecute is true only when the order is Sales and the receipt is eligible. It should also be false for other orders and for a null ReceiptVM. Each image property should return the active bitmap only for its own Payed… method. Calling SelectPayment with Undefined must not call the rate check, and calling it with a real method must call it and stop if the check fails. The PaymentInfo passed to SwitchToPayment should carry the chosen status and have isNew set.